The speed and distance readout in the styleGui HUD is hard to read. The speed is kept in a variable with a meaningless name, there are redundant casts around the results of GameObject.Find, and the distance label is built through throwaway temporaries. The readout should look and behave exactly as it does now, but read as clearly as the matching block in graphicsStyle.

Right now the OnGUI block declares a float called num1 and picks the source by scene. In "heavyBike" it uses the velocity magnitude of "Player" times 1.5. In scenes whose name contains "scene" it uses the "Fatguy-on-harley_animated-FBX 1" object instead. If neither matches, it stays 0. Both lookups wrap GameObject.Find in a (GameObject) cast, which does nothing because Find already returns a GameObject. The distance label truncates PlayerControl.distance into num2, formats it into s2 with " m", and passes s2 on. I'll rename num1 to velocity, which is the name graphicsStyle already uses. I'll drop the casts and write the distance label inline as (int)PlayerControl.distance + " m".

I'm keeping the branching, the 1.5 factor and the Rect coordinates exactly as they are. I'm also keeping the int truncation, so the displayed text doesn't change. A null from Find still throws as before, and I'm not changing that in a cleanup. The same tidy-up applies to the tallguyControls distance label in graphicsStyle and to redundant casts in a few other scripts. A check only needs to confirm that the speed and "N m" labels render the same values in both scene types.